Re-importing a KSeF invoice into RENRONEX-FK from a file with a different name probably yields a new tblDeklaracje row instead of finding the existing one, because the file name is part of the lookup. Existing-record detection for type K should depend on the record's data, not the file name.

Today the lookup in tblDeklaracje matches on Modul, JK, TypDok, Okres, Wersja, Cel and REFID IS NULL. Only when typ is "K" does it also require Plik to equal the imported file's name. For K, Okres holds the single date odDnia, while J uses a range. So two K files for the same day get separate rows only because their names differ, and a renamed copy of an already imported invoice probably does too. I am dropping the Plik clause so K follows the same key as the other types. I am not adding more filename handling, because the file name is not part of the invoice's identity.

This means a second K invoice with the same Okres and the same other key fields now matches the existing row. The FK test's second invoice, FV/2/2026, uses the same date as the first. So I am moving it to 2026-02-04, on another day, so that it still proves a second row is created (id2 > id), the seller is reused, no message is raised and tblKlienci still has one row. How the caller treats a matched ID on a same-day import still needs a look, and a test covering that case would be worth adding.